Our Facebook wrapper has several small reliability problems. When a native friend invite comes back with an error, nothing happens, so the game has no way to show feedback. If liking an object first needs the publish permission, the caller's completion callback is lost after the permission is granted. A friends response that is empty or has no "data" field throws instead of being ignored. Picture downloads never release their web request. The login-state reset also catches the in-progress logging-in state. Callers should see failures reported, get their callbacks, and hit no exceptions.

I'll start with the like flow. When `publish_actions` is not yet in `m_GivenPermissions`, the like method saves the object id in PlayerPrefs under `tmp_objectIDToLike` and asks for publish permissions with `LoginWithWritePermissionsForObjectLikeCallback`. Once the permission list is rebuilt, that callback calls `CallLikeRequest(objectToLike)` with no callback, so whatever `FacebookDelegate<IGraphResult>` the caller passed is dropped. The object id survives because it is stored, but the callback is not. I'll keep it in a private field, `m_LikeCallback`, next to the other state, set it just before requesting permissions, and pass it to `CallLikeRequest` in the continuation. PlayerPrefs can't hold a delegate, and the callback can't easily be threaded through the Facebook SDK's login callback, so a field is the plain choice. It only lives in memory, though, so it won't survive an app restart the way the object id does. The one-argument call compiles today, so the callback parameter is probably optional and null is already handled.

The invite result handler checks `result.Error != null` and then does nothing. I'll add a static `System.Action` next to `OnFBInviteListDownloadFailed`, with the same empty-delegate default so it never needs a null check, and raise it in that branch. UI code can then subscribe to it the same way it subscribes to the other events.

In the friends-list parsing, `Json.Deserialize(response) as Dictionary<string, object>` can return null for malformed or non-object JSON. The `idict["data"]` lookup then throws, or passes a null list on to the loop. I'll return early when the dict is null or has no "data" key. That matches the early return the method already takes before deserializing, instead of adding a new failure path.

Both `LoadPictureEnumerator` overloads create a `WWW` and never dispose it. I'll wrap each one in a `using` block that covers the yield and the callback. Inside an iterator, disposal runs when the enumerator finishes. The texture passed to the callback is probably a separate object from the request, so disposing the request should not invalidate it. That is worth checking on a device. Code elsewhere that replaces 8x8 placeholder avatars is being adjusted to destroy those textures, which fits this ownership model.

The login-state reset currently sets `STATE_NOT_LOGGED_IN` whenever `m_State >= STATE_LOGGING_IN`. I'll change it to a strict `>`, so a state that is exactly `STATE_LOGGING_IN` is left alone on that path. Probably a login is still in flight there, and resetting would clobber it. I want to re-check the surrounding branch and the enum ordering before relying on that.

For tests, I want these pinned down:
- An invite result with an error raises the new failure event exactly once, and a successful result does not.
- A like that needs the publish permission calls the caller's callback after the permission is granted.
- A friends response of empty JSON, a JSON array, or an object without "data" returns quietly without touching `m_InvitableFriends`.
- Picture loads still deliver a usable texture.
- The logging-in state is not downgraded by the reset branch, while higher states still are.